In the column panel's ArrangeCore, the running horizontal offset is stored in a variable named `point`. That name reads like a coordinate pair and hides that it is the left edge of the next column. It should get a name that says what it holds, so the layout loop is easier to follow. Layout behaviour must not change.

ArrangeCore calls the base implementation first. It then walks Items, giving each child a Rect that starts at the running offset. The Rect is the child's DesiredSize.Width wide and the full finalRect.Height tall. After each child, the offset moves forward by that width plus ExClusterValuesPanel.Margin.Right. The comment says this must match the order and gaps used by measure. The only problem is readability: `point` suggests a Point, when the value is really a double holding the x coordinate where the next column's left edge goes. I'll rename it to `currentLeft`, which tells the reader it is the left edge of the column being placed.

This is purely a rename, scoped to the local variable. Its start value of zero, the Rect construction and the increment all stay the same, so arrange still lines up with measure. No callers or other members are involved. No new test is needed. An existing layout check, if there is one, should still show columns at the same x offsets, each separated by the right margin.